Editing the equipment grid throws exceptions in a few situations. If a combo box in the object type or object text column ends up with no selection, the handler that copies the chosen value into the object type cell crashes. Leaving a cell can crash when a row has an empty model/type number. Changes to the plant unit code column also do not behave like the other combo columns, and a freshly typed value can be missed when leaving a cell. The grid should handle all of these without errors.

The combo box selection handler checks whether the current cell is in objectTypeColumn or objectTextColumn and then indexes objectTypeColumn.Items with comboBox.SelectedIndex. When nothing is selected, SelectedIndex is -1, which is probably what happens when the editing control is reset or cleared, and the indexer throws. I want to guard on SelectedIndex being at least zero before the column check. I prefer that to catching the exception or clamping the index, because with no selection there is simply nothing to copy.

In dgvEquipments_CellLeave, the code reads the FormattedValue of the description and model/type-number cells. It then walks every row and compares each row's Value.ToString() with those strings. A row whose ModelOrTypeNoColumnText value is null makes ToString throw. Convert.ToString returns an empty string for null, which is close to how an empty FormattedValue would compare, so I switch to it for the model/type number. The description column keeps calling ToString on its Value, so a null there would still throw. That needs a separate look.

CellLeave can also fire while the cell is still being edited, so the comparison and the propagated value can be out of date. Calling CommitEdit with the Commit context first pushes the pending edit into the cell. Separately, the end-edit branch that clears the handler flag lists the object type, object text and penalty cost columns. plantUnitCodeColumn needs to be in that list so its next editing control gets a handler attached.

Tests should cover: a combo selection change with index -1 does not throw; leaving a cell when a row has a null model/type number does not throw and still propagates to matching rows; and editing plant unit code twice attaches the handler again.